The metagame tests build popup prefabs by hand. Each test wires every serialized field of a popup one by one: animations, buttons, texts, toggles, and the fields inside each image-text button. These setups repeat what the game's own scene builder already knows. They drift when a popup gains a field, and adding a new popup test means writing another long block of wiring. The tests should get fully populated popups the same way the game assembles them. The back-button exit flow on the saga map also needs coverage: the game should ask before quitting, and choosing quit should end the game.

Right now the settings tests build their popup in `BuildSettingsPopup`, and the auto-popup tests do the same in `BuildForceUpdatePopup`. Each creates the prefab with `Prefab<T>` and then calls `Wire` for every serialized reference. That covers sequencers for popupIn and popupOut, `WELRERENButton` and `WELRERENText` children, holders as game objects, and three toggles with their background and knob. The shared base has an `ImageTextButton` helper that fills in a controller's button, image, label, tweens and an empty profile. All of this duplicates knowledge that `GameplayScene.Build` probably already has, and it is the reason these test files import `WELREREN`.

The plan is a single base-class helper, `BuiltPrefab<T>(key)`. It creates an inactive "Prefabs" holder object and lets `GameplayScene.Build<T>` produce the component under that holder with its references filled. It then registers the resulting game object with `AddressablesContent.RegisterPrefab` under the same key. Registering is needed because popups are shown through the screen manager, which loads them by key. I prefer this to making the hand-wiring helpers more generic, because any generic version would still be a second copy of the prefab layout. Keeping the holder inactive means the template's components probably don't wake up as scene objects before a real instance is made. Whether `Build` covers every field these popups use, including the toggles' inner background and knob and the button profiles, still needs a check against `GameplayScene`.

Once `OpenSettings` and the force-update test switch over, `BuildSettingsPopup`, `BuildForceUpdatePopup` and `ImageTextButton` become dead code and go. The `using WELREREN;` lines in both test files go with them. `DailyLoginRewardTests.BuildDailyLoginRewardPopup` stays hand-built for now, and its summary should say accurately what it builds: headers, animations, a progress bar and three gift boxes.

I'll add an `ExitTests` class. It starts the game, builds `ExitPopup` through the new helper, and shows the saga map. It then triggers `PSScreenManager.BackActionOnFocus`, waits for the exit popup, and asserts that `PlayerLoop.QuitRequested` is still false. That pins down that the back button asks rather than quitting at once. Then `OnClickQuit` should set `QuitRequested` to true. The existing settings assertions, such as the music volume reaching -5 after toggling, stay as they are and now also confirm that the built prefab wires the toggles correctly.